The licence page has no coverage for a Pro licence. Nothing checks that an active key shows masked with its details, or that deactivating the device drops it back to Free and brings back the activation input. These paths are user-visible and could break unnoticed.

The test licence double cannot represent a Pro licence with a key today. LicenseKey is fixed at null, and DeactivateAsync only raises Changed without touching any state. The page can therefore never render the Pro details, and a deactivation would leave the tier unchanged. I will make LicenseKey a settable property and have DeactivateAsync reset Tier to Free and LicenseKey to null before firing Changed. That lets one shared double serve both the Free and Pro tests instead of adding a second fake.

The new test sets Pro and a 19-character key on the environment's licence, then renders LicensePage. It checks the first four detail values: the masked key "ABCD…MNOP", "Pro", "Never (perpetual)" (ExpiresUtc is null), and "not yet" (LastValidatedUtc is null). The fifth value probably carries a device identifier from the test environment. I only check that it ends with " · 0123456789ab…", so its prefix can vary. After the danger button is clicked, the test should see the "This device has been deactivated." progress text, the FREE chip, and the activation input again.